The summary comment on FormRightsTests says the tests go through the business layer and call Power.saveTempletPowers directly. The tests now drive the pages, including templets.aspx's 权限 box. The comment should say what the tests exercise today, so readers are not misled.

The XML summary on FormRightsTests describes the tests as going "through the business layer as the design centre's pages call it". It names the rights box's save as Power.saveTempletPowers with the roles' rights the box keeps. The rewritten summary will point instead at the pages themselves: advSearch.aspx's 保存为过滤器 and its list of a filter's records by name, the 权限 box on templets.aspx, and deleting a role on roles.aspx. The stale summary would send a reader looking for direct business-layer calls, and they probably no longer exist here.

I am only rewriting the summary. It will say the tests work through the pages and will name templets.aspx's 权限 box instead of the Power method. The mentions of advSearch.aspx and roles.aspx stay, because those parts still hold. No code or assertions change, so nothing new needs testing. The test bodies are still worth a quick look to confirm they really drive the pages and do not call Power directly.